The exit position script nudges its object just past a screen edge on the right, left, top or bottom. In each branch it first copies an offset hit point into a throwaway local named tmp, tmp2, tmp3 or tmp4, and only then assigns that local to the vector. These single-use names are noise and make the four branches harder to read and compare. The code should read plainly, and the positioning behaviour must stay exactly as it is.

In each of the four branches (exitRight, exitLeft, exitTop, exitBottom), the code casts a ray from a screen edge against collisionLayer. It computes hit.point.x or hit.point.z plus or minus an offset (0.5f for the sides, 1.5f for top and bottom) into a local. It copies transform.position into a vector, sets one component from that local and writes the vector back. The locals are used once and right away, so I can put the expression straight into the component assignment. The other half of this cleanup does the same kind of inlining in the tutorial, fuel-drop and spawn-point scripts, and in the scene manager it turns manual index loops into foreach. I keep the copy-modify-assign pattern on transform.position, because a component of the returned struct cannot be assigned directly in C#.

Evaluation order changes only in that transform.position is now read before hit.point, and neither read affects the other. The hit point and the offsets are read the same way, and the unchecked Raycast result still leaves hit at its default with a point at the origin, as the existing comment notes. So the results are bit-for-bit the same. I won't touch that, since this is only a readability pass. A quick check in the editor should confirm that the exit object still lands at the same x or z for each of the four flags.